In the tile destruction logic, the local flags for the two left-hand diagonal corners are named triggerBoxUp and triggerBoxDown, while their right-hand counterparts are triggerBoxUpRight and triggerBoxDownRight. Because of this asymmetry, someone reading the code can easily mistake those flags for straight up or down triggers, and confuse them with triggerUp and triggerDown. The wanted outcome is consistent, self-describing names for all four corner triggers, so the mapping from each clear mode to the corners it clears is obvious. Behaviour must stay exactly the same.

Right now the method sets a group of booleans from clearMode. Besides the four orthogonal triggers, there are four diagonal box triggers. The two right-hand ones carry a direction suffix. The left-hand ones are just triggerBoxUp and triggerBoxDown. In the loop over width and height, triggerBoxUp guards the corner at x == 0, y == 0, which adds the tile offset by (-1, 1). triggerBoxDown guards x == 0, y == height - 1, which adds the tile offset by (-1, -1). Both are clearly left-side corners. Modes boxUpLeft and boxDownLeft set them, and so does the mode that sets every trigger. The names simply leave out "Left", which makes them look like vertical triggers.

I'm going with a straight rename to triggerBoxUpLeft and triggerBoxDownLeft so they match the TileClearMode values boxUpLeft and boxDownLeft and the existing right-hand flags. I could add comments or reorder the flags instead. But a comment still leaves the misleading identifier at every use site, while the rename fixes it everywhere at once. The variables are local to this method, so the rename touches only the declaration, the all-directions case, the two box-left cases and the two loop conditions. No conditions, offsets or bounds change. Any further naming cleanup in other files needs a separate look; it isn't part of this method.

Since behaviour shouldn't move, a test should pin down the tile set produced for boxUpLeft and boxDownLeft on a multi-tile area. It should include the extra corner tile at offsets (-1, 1) and (-1, -1) from the left-edge positions. It should also confirm the all-directions mode still yields all four corner tiles. A width of 1 is worth including, because there both the x == 0 and x == width - 1 conditions can hit the same column.